In the challenge race, riding through the lit checkpoint can count more than once. The rider has several colliders and each one enters the checkpoint separately, so when the shuffle happens to light the same checkpoint again, the rider's next collider counts it a second time. Each ride-through should count exactly once and refill the clock, whether the same checkpoint or another one lights up next. The hit count and the timer must be trustworthy.

Today WQuatadexRace.Trigger always calls trig.Trigger(), shuffles the triggers and adds rules.baseTime. It only raises checkpointsHit when trig.trigger.enabled is true. That check filters out a checkpoint that has just gone dark, but it cannot tell a fresh pass from the rider's second collider entering the same checkpoint. If ShuffleTriggers lights that same checkpoint again, the later enter passes the check and counts again. Any enter also shuffles and adds time, even one that is not counted.

My plan is to remember which checkpoint the rider is inside in WQuatadexRaceStatus, next to running and timer. Trigger returns early if the trigger is not enabled or is the one already remembered. Otherwise it records it, counts it, shuffles and adds time. The memory has to be cleared when the rider leaves, so WRider's OnTriggerExit gets an "Objective" case. It sets inside back to null only if the exited trigger is the remembered one. It clears on the first exit, even though other colliders may still be inside. That also still needs a look. Simply turning off the collider after a hit would not work, because the shuffle may need it lit again at once.

The current test teleports the rider into the checkpoint, which does not exercise the enter and exit sequence. The test should instead teleport the rider behind the lit checkpoint, drive forward through it, and check several things each pass:
- the count rises by exactly one;
- the timer refills;
- exactly one marker is lit.

It should keep looping until both cases have occurred, the same checkpoint relit and a different one lit, with a cap so it cannot run forever.